The forms code still checks for the old ARX-hosted product value, which no longer matches the current product list in the config. Tab page visibility and selection must still skip the desktop tab strip when running inside AutoCAD, and update it in every other host.

Right now the tab page's Visible setter stores mVisible. Unless the running product is Product.ARXAPP, it then calls mDialog.Desktop.SetTabPageVisibility(). The Selected setter works the same way: it stores mSelected and calls ActivateTab(mSelected!.Index). The product identifiers are being consolidated across the forms code. ARXAPP, CADnetOnAutoCAD2000 and AutocadMap3D all describe the AutoCAD-hosted case, and they become Product.AutoCAD. I map ARXAPP to AutoCAD rather than AutoCADOnline because these guards are about the in-process AutoCAD host. In that host the desktop tab strip probably isn't driving the page, so the guard has to keep excluding exactly that product.

The same rename has to reach every other check: ShowHelp, the IsWeb cache, the dialog icon switch, the report filter and the admin check. Any missed reference probably won't compile. I'm leaving the mSelected! dereference alone, so setting Selected to null outside AutoCAD still fails as it does now. A test should set CurrentlyRunning to AutoCAD and confirm that setting Visible or Selected never touches Desktop. With any other product, it should confirm that SetTabPageVisibility is called and that ActivateTab is called with the Index of the value set as Selected.